The image property setter on the breadcrumb navigation item casts both sides to object before its equality checks. The casts add noise and make readers wonder whether a custom equality is being bypassed. The comparisons should read plainly and behave exactly as before.

The setter compares the stored PImage with the incoming value, and the crumb bar's SelectedItem with this, after casting each side to object. The intent, per the comment, is a reference comparison: assigning the same ImageSource instance must not trigger a repaint. If no == operator is overloaded on these types, plain == already compares references, so the casts are redundant. I am dropping them rather than switching to ReferenceEquals, because that would be just as noisy. This matches how the surrounding code is probably being tidied in other files.

The risk is an overloaded == on ImageSource, or on the item type that SelectedItem returns. Such an overload would silently turn this into a value comparison. I still need to check both types. If either overloads ==, I keep the reference semantics explicitly. A test should show that setting the same instance twice causes no ResetPathItems or Invalidate, and that a different instance on the selected item does rebuild the path.